Clean out the using directives this file and its neighbours no longer need, so name lookups stay unambiguous as shared types move around. Also, the verbose diagnostics snapshot should appear in the report from the Extended diagnostics level up, not only from Verbose.

This file imports namespaces it never uses: Rhino.PlugIns, Rhino.Input.Custom, Grasshopper.Kernel.Types and Ed. Several sibling files carry the same kind of leftovers, and shared types are being reorganised across namespaces, such as a standalone float Vector3 in PainterlyExpansion.PainterlyTypes and a GuideCurve in Aurora. Stale imports probably risk ambiguous names and dependencies that aren't really there. I'm dropping only directives with no references here, not adding aliases. Where a short name becomes ambiguous, I'll fully qualify it, as PainterlyComputeDisposeReport now does with Aurora.PainterlyTypes.PainterlyMeshDisposeReport.

The behavioural part is in the report builder. It currently appends DiagVerboseSnapshot only when _diagnosticsMode >= DiagnosticsMode.Verbose. I want it gated on DiagnosticsMode.Extended instead, which means Extended and anything ordered above it. I still need to check the enum ordering so I know which modes gain or lose the snapshot. The existing empty-string guard stays as it is. A test should set the mode to Extended and confirm the snapshot section is present, and set a lower mode and confirm it is absent. The build itself confirms the import cleanup.